The generated C# director bindings, such as the ILocalizer callbacks, name the UTF-8 string marshaler by a fully qualified assembly name: "commonDotNet", Version=9.0.7530.1, Culture=neutral, PublicKeyToken=null. The marshaler should instead be found in the assembly these bindings ship in, called "OfficeSuite", with no version pinned. This matters because native code calls back into managed overrides through these signatures. While they name an assembly that does not match the shipped one, the runtime probably cannot resolve the marshaler. String arguments such as the date template and locale code would then not reach the override as UTF-8-decoded text.

In ILocalizer, the director entry point SwigDirectorgetLocalizedDateTimeFromTemplate and its matching delegate SwigDelegateILocalizer_3 mark templateStr and localeCode with a CustomMarshaler attribute. Its MarshalType string is "UTF8Marshaler, commonDotNet, Version=9.0.7530.1, Culture=neutral, PublicKeyToken=null". The runtime uses that string to load the marshaler type when native code calls through the delegate. Because it carries an assembly name and an exact version, it only resolves if an assembly with that identity is present. That is probably why these callbacks fail or are fragile in the current packaging. The fix is to point MarshalType at "UTF8Marshaler, OfficeSuite".

I drop the version, culture and token entirely rather than updating the version number. A pinned version would break again on the next build bump, and a simple name is enough for the loader to find the type in the named assembly. I also keep the type name as plain "UTF8Marshaler" and leave the parameter shapes alone. The dateTime long and the IntPtr return, which wraps String.getCPtr, are unchanged. The delegate and the private director method must carry identical attributes, or the marshaling behaviour at the native boundary would differ between them.

The same attribute string appears throughout the other generated director classes, including StringToStdStringLocalizerAdapter, IClientFontProvider and ISystemClipboard. All of them need the same replacement, including the return-value attributes on string-returning callbacks. Any remaining occurrence should still be searched for across the project, including the SWIG typemap that generates these files, so regeneration does not bring the old name back. A test should have native code call getLocalizedDateTimeFromTemplate through the director, passing non-ASCII template and locale strings. It should assert that the managed override receives them intact and that its result returns correctly.